The Green control library that our WinForms screens depend on has renamed the enum for icon styles. `Green.BaseIcon.MyEnum` is now `Green.BaseIcon.FontAwesomeStyle`. Designer code in Control_System still sets `IconStyle` through the old name, so those forms and user controls probably no longer compile against the updated library. They may also fail to open in the designer. The buttons on the report user controls, the buttons in the File area, and any other icon controls should keep their current Solid icon style and work with the new library. There should be no visible change in how they look or behave.

Right now the designer-generated InitializeComponent code for controls such as rpt_13, rpt_14, rpt_15 and rpt2_15 sets `IconStyle = Green.BaseIcon.MyEnum.Solid`. Once the library calls the enum `FontAwesomeStyle`, that qualified name no longer resolves. The cause is only the type name. The value we assign is the same Solid member, and the icon size, colors, location and padding set around it stay as they are. So the fix is to requalify each assignment as `Green.BaseIcon.FontAwesomeStyle.Solid`.

I could add an alias in the library, so that `MyEnum` keeps working next to the new name. That would keep a confusing name around and split usage between two spellings. Editing the .Designer.cs text directly is safer than reopening every form in the designer and letting it regenerate. Regeneration can reorder or reformat unrelated properties and bloat the change. The designer writes fully qualified names, so a plain textual rename is enough. No `using` directives need to change.

The same pattern appears in many designer files: the rpt_5 to rpt_8 report control, the GreenButton user controls, the File-area form with btnClose and btnNewCompany, and the greenIconAwesome1 icon control. They all need the same edit, or the build still breaks. I should search the whole solution for any remaining `MyEnum` reference, including non-designer code. I also need to check that .resx files hold no serialized values under the old type name. The real test is that the solution builds against the new library and that each form opens in the designer without errors. A quick runtime check should confirm the buttons still draw solid Font Awesome icons.